Bearing dimension lookup needs to work from the sizes a user actually knows: bore, outside diameter and thickness. With a bore alone, the first catalogue bearing with that bore should be found, for example a 6004 at 20 x 42 x 12. Adding the outside diameter should narrow the match (20 and 47 gives a 6204) and yield ball size and raceway diameters. Roller types such as NU 206 need roller height and inner raceway diameter. When no table holds the bearing, the caller must be told it was not found. The main sizes should then come from the values given, with no lubrication hole. Without this, parts built from non-catalogue bearings get wrong or missing geometry.

`BearingStandards` is set up by choosing `TypeOfBearing` and `Bearing`, loading the table with `SetDimensionsTable`, and setting `BoreDiameter`, `OutsideDiameter` and `Thickness`. Callers then ask `GetDimension` for values by `BearingDimensions` key, with a by-reference flag that says whether a row matched. The part code still needs a look to see exactly how today's lookup picks a row and what it returns when none matches. What I need is a clear, checked contract. The bore is the primary key. Each further size that is given narrows the choice. A miss reports `bFound` as False and falls back to the sizes the caller supplied.

I want the match to be progressive, not exact on every field. Demanding bore, outside diameter and thickness together would break the common case where only a shaft size is known. A bore alone should return the first table row with that bore. That is why 20 gives the 6004 and its 42 outer diameter. Once 47 is given as the outside diameter, the same bore must resolve to the 6204. Its thickness is 14 and its balls are 7.938. The inner raceway key should come out near 29.531, which is the 33.5 pitch circle less half a ball diameter. That derived value is worth pinning, because it is computed rather than read from the table.

The roller case runs through a different type, `CollectionBuiltInBearings` with `TypeOfBear.RU`. For 30 and 62 it should give the NU 206 roller height of 9 and an inner raceway of 37.5. This checks that the dimension keys for pins and spacers map to roller geometry.

The miss case matters most for part generation. Here I switch the same object to `TypeOfBear.SL` with sizes 33, 70 and 20. The lookup must report not found. `Thickness` should echo the 20 I gave. `D_lug_width`, the lubrication hole, must be 0 rather than a value left over from the previous NU 206 match. Reusing one object across the lookups is deliberate, so the test catches any stale state. Comparing to three decimal places covers the derived raceway value.